The ground battle outcome selection window reuses the generic local name `item` for three different kinds of things. In one place it is an outcome entry taken from the window's tracked list. In another it is a freshly fetched outcome component. In a third it is a captured-population counter. Reading the show logic, the outcome refresh callback and the captured-population refresh callback side by side, it is easy to confuse which object is meant, especially since the refresh also touches the raw table item. I'd like the locals renamed to say what they hold, with no change in behaviour.

The window keeps a list, `outcomeItems`, of the outcome entries that are currently visible. Several methods work on it. The show path loops over that list and calls `AgeTransform.ResetAllModifiers(this.FirstShow, false, true)` on each entry's transform so the staggered entry animation can replay. `RefreshOutcomeItem` gets a `GroundBattleOutcomeItem` from the table item's component and calls `Refresh` with the outcome, the battle, whether it is the selected outcome and whether `index > 0`. It then walks the table item's modifier set and appends the entry to `outcomeItems` only if its `AgeTransform` is visible. `RefreshCapturedPopulation` gets a `PopulationCount` and binds the population to it. All three call their local `item`, while the table item parameter is `tableItem`. In `RefreshOutcomeItem` both the component and the transform sit next to each other, so `item` against `tableItem` is confusing to read.

I'm keeping this to a rename of locals only: `outcomeItem` where the object is a `GroundBattleOutcomeItem`, and `capturedPopulationItem` where it is the population counter bound in the captured-population callback. I'm not restructuring the methods, for example by extracting the modifier loop or merging the null checks. That would widen a readability fix into a logic change that needs more review. The loop index `i` and the inner loop over `ModifierItems` stay as they are. The inner loop's own index does not clash with the new names.

The edge cases to preserve are the null guard after each `GetComponent` and the visibility check before adding to `outcomeItems`. Each must now test the renamed variable, or a stray reference would leave a compile error. I also need to check that no field or parameter in the class already uses `outcomeItem` or `capturedPopulationItem`, so the new names don't shadow one. No other file should need edits, since the names are all method-local. No new test is needed. The existing behaviour still to confirm is that the entry animation replays on repeated shows and that only visible outcomes are tracked.